The expedition select detail popup no longer compiles against the current event and input APIs. Its mask click handler is written for a callback that takes a GameObject argument, and its expedition-march listener is registered and removed without the event's payload type. The popup needs to build again. Clicking the backdrop must still close it, and march results must still reach it and be unsubscribed when it closes.

Right now fillContent assigns UIEventListener.Get(mask).onClick a lambda taking one parameter, `go`, and addEventListener and removeEventListener pass OnSendExpeditionMarch to EventMgr.Instance without a type argument. The sibling UIExpeditionSelectView already receives this event as CoreEvent<bool>. That makes bool the payload type of EXPEDITION_MARCH. It looks like onClick is now parameterless and EventMgr wants its listeners typed by payload. The handler here probably has the same CoreEvent<bool> signature, but I still need to check that. So I'll change the lambda to take no arguments, and register and remove the listener with the <bool> type argument to match the sibling view.

I could change the handler signature, or add a non-generic overload to EventMgr, but both go against the typed form used across the other UI files. Add and remove have to use the same type argument. If they differ, removal would miss the registration and a closed popup would keep getting march events. The NotifyItemUpdata2 subscription does not change. To test it: open the popup, fire EXPEDITION_MARCH and confirm the handler runs, close it by tapping the mask, then fire the event again and confirm nothing happens.